The device-polling timer on the main update form is named tmr800ms, but its interval is 900 ms and its real job is to poll for a connected TPMS tool or OBD module while the update steps run. The name states a wrong period and says nothing about purpose, which misleads anyone reading the state machine or the tests. Rename the timer and its tick handler everywhere they appear, including the designer code, the form logic and the test teardown, after what they do rather than a timing. Runtime behaviour must not change.

Today the form has a System.Windows.Forms.Timer called tmr800ms with Interval set to 900 and its Tick wired to tmr800ms_Tick. That handler starts each tick by calling mc.GetInstances() and resetting dtctDev to cubdevice.NONE, then works out which device is present. The step logic uses the timer as an on/off switch. It enables the timer after moving to mst.Rj. In Rj it disables the timer once dtctDev is not NONE. It turns the timer back on after an update and waits in mst.Twr or mst.Owr until the tool or OBD module is unplugged, then disables it and drops back to mst.Dd. The loadfile path also switches it off and on again.

The problem is the name. "800ms" does not match the 900 configured in the designer, and it describes a period instead of a purpose. A reader checking polling timing gets the wrong number, and someone looking for where detection is driven has nothing to search for. I'll name it tmrDetect, and the handler tmrDetect_Tick, so the name reads alongside dtctDev and cubdevice. I won't put the interval in a name again. I considered correcting it to something like tmr900ms, but that only moves the same trap to the next interval tweak.

This is a rename only. Interval stays 900, the Tick subscription still points to the renamed handler, and every Enabled = true/false call stays where it is in each state. The control flow in Rj, Twr and Owr must not change: in this file the early return when nothing is detected stays, and in the other form file the early break stays. tmrFlash keeps its name because it is out of scope.

The name shows up in several places, and all of them have to move together or the build breaks. In each form there is the field declaration, the construction in InitializeComponent and the "// tmr800ms" section comment. The other form also has its own designer copy, its state machine, its tick handler and loadfile. The test fixture's TearDown looks up the timer by the string "tmr800ms" through Get<Timer>(...), and the compiler won't catch that. If it isn't updated, the lookup fails, so I'll change it to "tmrDetect". It's probably worth searching the project for any other string or reflection references to the old name, and any .resx entries keyed on it, which still need a look.

For tests, no new behaviour needs pinning. The existing suite should pass unchanged apart from the TearDown string, which shows the named lookup resolves to the renamed field. A small assertion that the form has a timer named tmrDetect with Interval 900 would lock the rename and the unchanged period in one place.